The employee photos control still refers to the shared UI control library under its old namespace and type names: the image control type and the popup state enum from the IdealSoft library. The library has been renamed to JaltaRio, and the rest of the screens are moving to it at the same time. This file has to follow, or the project will not build against the renamed library. Behaviour must stay exactly as it is. That covers the five photo slots, the range checks, the empty-slot message and the single help popup.

The photos control relies on the controls library in a few places. Retorna_Obj_Imagem maps positions 0 to 4 to five image controls and returns an IdealSoftControls.IdealSoftImage, or Nothing for any other value. Two routines declare Imagem_A_Alterar with that same type and assign it from Retorna_Obj_Imagem. Both first exit when Posicao is below 0 or above 4. A third routine declares the variable without an initializer before it asks the controller to change the photo. The help button also compares dlu.Situacao against IdealSoftControls.IdealSoftPopup_Situacao.Fechado before it creates a new Ajuda_Fotos_Adicionais_Funcionarios.

The library's namespace is now JaltaRioControls and its IdealSoft-prefixed types carry the JaltaRio prefix. Every fully qualified reference here therefore has to move to JaltaRioControls.JaltaRioImage and JaltaRioControls.JaltaRioPopup_Situacao.Fechado. The neighbouring screens show the same mapping, for example IdealSoftSliderItem becoming JaltaRioSliderItem and the data classes moving to JaltaRio_Classe_Dados. I keep the fully qualified style this file already uses rather than adding an Imports line, so each touched line stays a like-for-like rename.

The popup check in this file compares against Fechado, whereas some other screens compare against Oculto. I leave that exactly as it is. This is a rename, and the enum member names keep their Portuguese values. The function's return of Nothing and the IsNothing check on Imagem_A_Alterar.Imagem also stay untouched. I still need to look at this control's XAML and the Ajuda_Fotos_Adicionais_Funcionarios popup class, because they probably reference the old XML namespace or base type. Any remaining IdealSoft references elsewhere in the project have to be swept as well, including ones written as a bare name under an Imports. The project references need to point at the renamed assembly.

A build of the whole solution with no IdealSoft identifiers left is the main check. Beyond that, a quick test should confirm three things: that positions 0 to 4 still resolve to their image controls and 5 returns Nothing, that changing or removing a photo behaves as before, and that repeated help clicks while the popup is open do not create a second one.